Printed pages come out looking different from the on-screen layout, because each element is drawn straight onto the printer's graphics. Printing should instead give a faithful, sharp render of the designed paper at roughly 300 dpi, consistent across printers.

Right now the PrintPage handler walks paper.Controls in reverse order, casts each to MyControls.ImagePB, and calls el.Draw with e.Graphics at the control's Left and Top, passing the text from PrintText for pages[index]. Every element is rendered by the printer driver, with its own unit handling and text and image scaling, so the result depends on the printer. I want to compose the whole page once, in a way I control, and then hand the printer one image.

My plan is to allocate a Bitmap three times the paper's width and height and set its resolution to 100 dpi, so one unit is 1/100 inch. I clear it to white, apply a ScaleTransform of 3, and run the same reverse loop through Draw into that Graphics. That keeps the existing coordinates and gives about 300 dpi of detail. Then I DrawImage the bitmap at 0,0 sized to paper.Width by paper.Height. I use a larger bitmap rather than transforming e.Graphics because the point is to avoid driver-dependent rendering. The bitmap and Graphics both go in using blocks so each page frees its memory. The index and HasMorePages logic stays as it is. A test should print several pages and confirm that the placement and the per-page text match the design.